In MapRoute, GetStartId and GetTarminalId each keep the looked-up MapObject in a local called just "obj", and similar terse names appear across the map code. This makes the lookups harder to read at a glance. The locals should get descriptive names, with behaviour left exactly as it is.

Today GetStartId and GetTarminalId check whether StartObject or TerminalObject is set. If it is, they fetch its MapObject component into a local named obj and return obj.ID when the component exists, and otherwise return -1. The logic is fine. The only problem is the name: "obj" says nothing about what it holds, and the neighbouring map code uses similarly terse names like obj and objs for the same type. I'm renaming the local to mapObject in both methods.

I'm deliberately leaving the misspelled public method name GetTarminalId alone. Renaming it would ripple into callers and the related isSameTagTarminal naming, and that is outside a readability pass on locals. I'm making the same kind of local-only rename in the sibling map, route-guide, grid and editor classes, keeping each one inside its method's scope so nothing public or serialized changes. No new tests are needed. Existing behaviour, the -1 fallback and the returned ID, should stay identical, and a compile check should confirm there are no leftover references to the old names.